The test classes each carry their own copies of the same screen-reading helpers. Each has a Panel wrapper that forwards to WorldMapTests.Panel, and some have a Refused check. The save-then-continue routine exists twice: once as SceneTests.QuitAndContinue, which other classes call across class lines, and again inside WorldMapTests. I want one shared home for these helpers, so every test file uses them directly and the save/reload steps live in one place. Then a fix to how a slot is reloaded reaches every test at once.

Today WorldMapTests holds the real Panel. It finds the named panel line in the screen text, asserts it is open, and returns the indented block beneath it. It also has Refused, which checks the GameHintPanel text. Most other test classes define a private Panel that just calls WorldMapTests.Panel, and one of them repeats Refused. The reload sequence is written twice. It saves slot 1, uses reflection to null the private static ms_me on PlayerData, runs LoadFile and Load(1), calls EnterGameModule.ContinueGame, then Host.Run(1f). One copy is SceneTests.QuitAndContinue, which is internal so the notes and resource tests can call it. The other is inside WorldMapTests.SaveAndContinue(c). That coupling is accidental: each test class reaches into another test class for infrastructure.

I'll put Panel, Refused and a parameterless SaveAndContinue into a static GameScene class and pull it into each file with using static Game.Tests.GameScene. Each call site then keeps its short form, and the local wrappers can go. The alternative the code already hints at is making WorldMapTests or SceneTests the official owner and qualifying calls. I don't want that, because it keeps one fixture class as a dependency of all the others. System.Reflection imports then disappear from the test files. WorldMapTests keeps its SaveAndContinue(Player.Commands c) overload, with its body calling GameScene.SaveAndContinue(). Because WorldMapTests' own SaveAndContinue hides the statically imported one, an unqualified call would bind to the one-parameter overload and not compile, so I qualify the call explicitly.

Behaviour should stay identical: the same save slot, the same reflection reset, the same one-second run. The existing tests that save and continue are the check. They must still find their state afterward and report no Host.Errors. I still need to look at the files not covered here for other Panel or QuitAndContinue callers.